The survey-validation utilities and the code that calls them refer to survey and survey target picklist values that nothing in the project defines. The code cannot build or read clearly until those status values exist in one named place that callers can share and keep consistent.

This utility class in SeltaVo.Utils holds the product-survey-validation service id and lazily resolves IMetadataDbService and IMetadataProvider through the ServiceLocator. The survey logic probably checks a target's report_status__v and survey_target_status__v and a survey's survey_status__v. It needs the in-progress, under-employee-review, completed, recalled, saved and published values. Those constants are not defined anywhere yet. The new Model classes (ObjectDef, EnableEmployeeCommentValues, ConsentTypeValues, CRMModes) cover field names and other picklists, but none of them holds these statuses.

I'm putting them as public constants on this class. The status checks probably live here, and callers elsewhere can still reach them. A separate Model class like EnableEmployeeCommentValues would also work, but keeping them next to their main users is simpler for now. The strings must match the picklist API names exactly, including the __v suffix. A test should confirm that completed, recalled and published surveys are recognised from these values and that the rest of the code compiles against them.